The mobile report source files in BelmeRa carry many using directives for namespaces they no longer touch, among them old table adapters, SQL data-access and print-link packages, and the RenneRio DAL. These clutter the files and tie them to assemblies they may not need. Trim each file's imports to what it actually uses.

This file imports BelmeRaAccess along with its NSD and NSD_SP table adapter namespaces, DevExpress.DataAccess.Sql, DevExpress.DataAccess.ConnectionParameters, DevExpress.XtraPrintingLinks and RenneRio.DAL. The code probably uses none of them now, since data comes through Microsoft.Practices.EnterpriseLibrary.Data, System.Data.SqlClient and the BelmeRa.Model and BelmeRa.DAL.MobileReport types. I delete only those directives and keep the rest, including DevExpress.XtraPrinting, DevExpress.XtraReports.Parameters and TelraVio. Dropping a using cannot change behaviour. The one risk is a type or extension method that resolved only through a dropped namespace, and that would fail to compile rather than fail at run time.

The same clean-up goes on in the sibling report and DAL files, which drop PriviFen, barcode and filtering imports and similar. I still need to check whether BelmeRaAccess or RenneRio remain referenced anywhere, in case the project references can go too. A clean build is the test here, and ideally it runs with no unused-using warnings.